String encoding helpers like Base64 and JS-safe escaping can only be called through the static EncodingHelper class. Callers should be able to call them directly on a string, so the HTML and script-building code reads more naturally and stays consistent across the project.

Right now the HTML builder writes a jQuery ready block that sets the field's value through Base64.decode. It passes in EncodingHelper.EncodeBase64(ss ?? ""), a static call that wraps the value. I want string extension methods for EncodeBase64 and GetJsUseValue. They go in the static class that already holds the other string conversion extensions. Each one just delegates to EncodingHelper, so the encoding logic stays in one place and I am only adding a more convenient way to call it. Rewriting the encoders as extensions would duplicate code, and the delegating form avoids that.

At this call site I switch to (ss ?? "").EncodeBase64(). The null coalescing stays, so a null ss still encodes an empty string, and the emitted script is unchanged. Other callers of EncodingHelper.EncodeBase64 could probably be switched the same way, but they still need a look. A test should check that the extension returns exactly what EncodingHelper.EncodeBase64 returns, including for an empty string.